The KwShapeToKwPattern dialog's default-machine setup names `SetupType.Kw`, which the `SetupType` enum we build against does not accept. The dialog should compile again and still start from a defined default machine, whether or not a remembered machine loads.

The view model calls `machineData.Init(255, (byte)8, 8, SetupType.Kw, false, 0d, true)` twice. The first call sets defaults before `InterProcessData.GetKwShapeToKwPatternLastMachine()` is read. The second call resets them when no XML is stored or when `machineData.Load` returns false, because a failed load may leave partial state. The problem is the `SetupType.Kw` member, which this build does not accept. I will switch both calls to `SetupType.Setup2`, the member the sibling DesignToPattern and ShapeToPattern dialogs are moving to. I will keep an inline comment naming Kw so the intended setup stays visible.

Both calls must keep matching. If they drift apart, a failed load would produce different defaults than a fresh start. The other arguments (255, 8, 8, false, 0d, true) stay as they are. Whether `Setup2` really behaves like a Kw machine still needs a look. A test should load an absent or invalid machine XML and check that the resulting `machineData` holds these same defaults with `Setup2`.